Moving the slider in the library selection view starts a fresh load of all selected devices each step. Loads started by an earlier step keep running and can finish after the newer ones, so the chart ends up showing data for a step the user has already moved past. The chart should always reflect the latest selection, and stale loads should not overwrite it.

Today LoadAll clears earlier data for each library device and then, for every entry in _selectedMeasurements, fires a Task.Run that calls MeasurementDatabase.LoadMeasurements with that device's dates and times. Nothing ties a task to the LoadAll call that started it, and nothing orders the tasks. When the slider steps quickly, tasks from an older call can end last and replace what the newest call loaded. I don't want to thread cancellation tokens into the database loading, which I'd have to look at first. Instead I add a generation counter: LoadAll bumps it with Interlocked.Increment, and each task checks it before doing any work.

The check alone has a gap: an old task that has already passed the check could still be running when a new one starts. So the load runs under a lock, one at a time, and the generation check happens inside that lock. A load that is already running can still finish, but the newer loads queue behind it and end later. Loads that are still waiting when a newer LoadAll starts never run. I keep the load body unchanged by pulling it into an Action. The cost is that devices of one call now load one after another instead of at once. A test should fire two LoadAll calls back to back and check that only the second one's data ends up in the chart.